Navigation in the self-selected stock module is inconsistent with the rest of the app. A double-click on a quote, the smart multi-stock view and the wuchangbiao system tip are each sent to module IDs that differ from the ones the other modules use for the same purpose. The aim is for these actions to reach the canonical destinations: the individual-share page, the multi-stock page and the main window.

Right now, double-clicking in the quote grid sends the snapshot and stock list to ModuleIdEnum.DetailChart. The smart multi-stock request goes to MultiChart, and the wuchangbiao system tip goes to PopupBox. Across the project the receivers are being consolidated onto a few IDs. Stock detail opening becomes IndividualShare in StockSelection, Stock, Stare and the App shell, and the App shell's multi-stock sends become MultiStock. If this module keeps the old IDs, its messages probably reach no handler, or at least not the one the other modules hit, so double-click and smart compare would silently stop working.

The fix is to change only the target enum values and leave the message payloads untouched: MMsgContent with SenderType.VMarket, the EMultiStockType.Smart request, and msgInfo with its ShowType and TipType. I'm not adding a mapping layer in CrosslinkManager. The other modules already send to the new IDs directly, so doing the same here keeps things consistent. It still needs checking that MainWindow actually handles SysTips messages, and that no handlers remain registered on the old IDs. A test should confirm that each action's Send targets IndividualShare, MultiStock or MainWindow, with the payload unchanged.